When the program runs unattended, several things go wrong. After a new storm product is read, cells from the previous volume can linger and reappear in the storm table. Mesocyclone trend entries are stored without a time, so anything that depends on their age cannot work. The storm table's size calculation counts rows and visible columns in a roundabout way that is hard to trust. Alarm e-mails fail unless the e-mail settings window holds a typed password. Each volume should show only current data, and e-mail should use the saved settings.

When a new SCIT product comes in, the reader clears the storm grid and resets Counter_Cells, Counter_MESO and Counter_TVS. It never clears Storm_Cells itself. If the new volume has fewer cells than the last one, the higher slots still hold the old cells, and any code that walks the whole array instead of stopping at the counter can pick them up again. I will clear the array next to the counter resets. That is cheaper to reason about than checking every loop that reads the array. The test host already clears Storm_Cells and MESO_Cells on start, which matches this reset.

In the mesocyclone trend code, each field of the MESO_TRENDS entry is copied from MESO_Cells, but cell_time is never set. Any age check on trend entries therefore sees zero. I will stamp the entry with CLng(DateAndTime.Timer) at the point where it is recorded. That value is seconds since midnight, so a comparison across midnight probably needs a look wherever cell_time is read. I will not change that here.

For sizing the storm table, the height loops use Rows.GetRowCount(DataGridViewElementStates.None). Rows.Count says the same thing directly and does not depend on how the state filter is interpreted. The width loop uses GetColumnCount(Visible). I will count the visible columns directly instead. The loop still indexes columns from zero, so it assumes the visible columns come first. I am not changing that assumption now, but it is worth a look. The declutter branch still uses Math.Min against iDeclutterLimit as before.

The e-mail path authenticates with EmailForm.emailpassword.Text. That text box only holds a value if the form has been opened and filled in during the session, so an alarm raised on a timer tick can send an empty password. I will authenticate with the stored EmailSettings.email_password, passed through the existing Simple3Des decryption, so sending depends only on saved settings. Separately, ScitForm's site lookup starts at index 1 and misses the first NEXRAD_DB entry, so that loop should start at 0. Tests should pin down three things. First, a second, smaller volume leaves no old IDs in StormTableIds after TickTimer. Second, a new meso trend entry has a nonzero cell_time. Third, start-up resolves KLWX to "STERLING, VA".